The human player cannot block. Holding the block control during a fight does nothing: from standing, walking forward or walking backward the fighter never enters its block state. An incoming punch therefore lands in full and knocks the player into the high-hit reaction. Blocking should work from those three states whenever block input is pressed, so that a blocked attack does reduced damage and the player stays in the block pose instead of reeling. Without this, defence is impossible for a human, and only scripted code can reach the block state.

Today `MachineInterpreter` walks a chain of input checks (punch, kick, down and so on), each guarded by whether the current state has that transition. There is no branch for `mInput.BLOCK`. The `moves` helper that wires idle, walkForward and walkBackward sets Punch, Kick, Down, Forward, Backward and the hit reactions, but never sets `Block`. So the block state exists, but no input path leads to it. The existing collision test hides this, because its block case drives the AI into `cSM.block` directly with `goToState`. That case checks the damage rule, not the controls.

I'll give `moves` a block parameter and pass the existing block state for idle and both walk states. I'll also add a `Block` branch to the interpreter, checked right after Kick and before Down, with the same null guard as the other branches. That way states that define no block transition are unaffected, and punch or kick still win if pressed together with block. Wiring it through the shared transition table, instead of special-casing the human player, keeps block consistent with the other moves. It should probably also let the AI use the same path later.

The test should go through real input. The human holds a touch for 0.2 s, probably on the on-screen block zone at 100,500, and the AI punches. After the wait, player A's health should be 95.5 rather than the 91 an unblocked punch gives. The human should be in `character.block`, not `hitHigh`. Player B is untouched unless the human punched. I'll replace the AI-blocks case with this human-blocks case and drop the direct `goToState` to block. The other cases keep their old expectations.